The dialog for releasing interviews automatically, opened from the menu item "Liberar entrevista automáticamente", has a title that reads "ENTREVISTAS LIBERADAS AUTOMÁTICAMENTE EN " and then a period is appended to it. The result is long and heavy, and the dialog never says what ticking an interview actually does. I want a shorter title, "ENTREVISTAS LIBERADAS EN ", with a short explanation under it in a distinct colour saying that the ticked interviews are released automatically in the period. Nothing should overlap, and the six checkboxes and the Guardar and Cancelar buttons must keep working as they do now.

At present the form's InitializeComponent creates labelTitulo in bold 12pt Arial at (20, 12) with the text "ENTREVISTAS LIBERADAS AUTOMÁTICAMENTE EN ". Under it sit six checkboxes, checkBoxE1 through checkBoxE6, at x 40 and y from 50 to 200 in steps of 30. Guardar and Cancelar sit at y 236, anchored bottom-right, and the client area is 504 by 275. The title ends in "EN ", so the period is probably appended at runtime. That makes it very wide, and the word "automáticamente" is doing the work of explaining the dialog inside a heading.

My plan is to shorten the title to "ENTREVISTAS LIBERADAS EN " and move the explanation into a new label, labelInstrucciones. It will use the form's regular 9.75pt font and RoyalBlue text, reading "Las entrevistas marcadas se liberan automáticamente en el periodo." I set it at (22, 40) with AutoSize on, so it lines up roughly with the title. I could instead wrap the long title onto two lines or use a tooltip. A visible line of guidance is more direct, though, and it keeps the heading short. I am also shrinking the title's designer size to match its shorter text, even though AutoSize recalculates it anyway.

The new line needs vertical room, so I shift every checkbox down by 18 pixels, to y 68 through 218. The two buttons move from 236 to 254, and ClientSize grows from 275 to 293. Because the buttons are anchored Bottom | Right, I move them in the designer too, rather than relying on the anchor, so the designer values stay consistent with the new height. I give the label TabIndex 9, after Cancelar's 8, so the checkboxes and buttons keep their tab order. I add it to Controls next to labelTitulo, and I declare the field alongside the others.

The control names checkBoxE1 to checkBoxE6 and buttonGuardar stay unchanged. That matters because the new menu test finds them by name through d.Controls. It ticks checkBoxE3 and checkBoxE4, presses buttonGuardar, and expects the window title "Liberar entrevista automáticamente" followed by "Guardado". That title is the window caption, which I am not touching, so it should still match. The companion "GENERACIONES ACTIVAS EN " dialog gets the same 12pt title treatment so the two dialogs look alike. That is a separate file, though.

The main edge case is width. The label's text is an estimate at 380 pixels in a 504-pixel-wide client area, starting at x 22, so it should fit. A larger system font could still push it further, but AutoScaleMode is None, so it will not scale. The other risk is the runtime code that appends the period to labelTitulo. It probably just concatenates onto Text, so shortening the base string is harmless. I still need to check it does not look for the word "AUTOMÁTICAMENTE" or rely on a fixed width.

A test should open the dialog from liberarEntrevistaAutomaticamenteToolStripMenuItem and tick and save interviews, confirming that the change is a layout change and saving behaves as before. A cheap extra check is that labelInstrucciones exists and its bounds do not intersect checkBoxE1 or labelTitulo.